The HardDisk code does not build against the shared types in the DiagnosticPlugin namespace. The SMART feature-set parser and the code that reads its result still use the old member names of SMART_FEATURE_SET_STATE, and other HardDisk files use the old names of HDDDriveType and TestProgressEventArgs.TestStatus. These names no longer match the shared definitions. I want the hard-disk module to build and use the shared names, while still classifying SMART support the same way it does now.

Today this file parses the "SMART support is" text. It maps "Available", "Unavailable" and "Ambiguous" to FEATURE_AVAILABLE, FEATURE_UNAVAILABLE and FEATURE_AMBIGUOUS, and any other text to FEATURE_NULL. Later it checks for FEATURE_AVAILABLE to set m_IsSupportSMARTInfo and m_IsSupportSMARTSelfTest on the disk detail. The RAID component parser has the same mapping, but it uses yet another set of names (AVAILABLE, INIT, and Enable in the consumer). So the enum is used under several spellings, and none of them matches the shared type.

I'll import DiagnosticPlugin here and switch to the shared members: Available, Unavailable, Ambiguous, and Unknown as the fallback. I'll rename each use in place and not add an alias or conversion layer, because a second enum is what let these spellings drift apart. The if/else order stays as it is. "Available" is tested before "Unavailable", but string.Contains is case-sensitive and "Unavailable" does not contain "Available", so those lines land on the unavailable branch. I'll keep that behaviour as it is and look at it separately. The RAID consumer compares against Available, which makes it consistent with the parser.

The same import and renames are needed in the other HardDisk files. The RAID identity code needs the new HDDDriveType names, and the surface scan needs TestStatus.Testing in place of TEST_INPROGRESS. A test should feed the parser each text value and check that the result is Available, Unavailable, Ambiguous or Unknown. It should also check that only Available sets the two SMART support flags.